The special pieces on the board do not respond properly when a match, a power or a neighbouring match hits them. This covers the box, shell, gum ball machine, jar, worm egg, bubble, bug, popcorn chocolate, oven, cake box, wooden top, mine piece, cage, walnut, parachute and frozen fruit. Each hit should play a hit sound and a splash. Pieces that take several hits should count down their shown number. When a piece is used up, it should score, leave the board and let its column refill. A hammer should break a wooden top at once. Levels using these pieces cannot be played until this works.

The board code works out what a hit touched from the piece's tag, and it probably hands each tagged piece to a per-tag handler. The relevant tags are 8, 40, 47, 49, 51 to 61, and 63. Those handlers still need writing, along with the step that takes a finished piece off its cell. Without them, nothing happens to these pieces when a match, a power or a neighbouring match reaches them. I'm going to add the handlers inside the shared partial class, next to the other board logic, so they can use the pools, lists and counters already there.

Most of these pieces behave the same way, so I'll keep the common path in one place instead of sixteen near-copies. A hit works like this. It bumps hitCount and plays one of the five small-hit sounds while hitCount is at most 5. It spawns the named particle two units in front of the block and marks the move as successful. It then takes one off the piece's count. If the piece is used up, it scores, and the score is halved when the hit came from an adjacent match. The piece also leaves every generator or tracking list it may be in: colorChangerList, powerBlastObj, the two oven lists, the worm egg and bubble fish lists, giftContainer and LockContainer. Removing it from a list it isn't in costs nothing, so I don't need to branch per kind. Each tag handler then only supplies its particle name, its score (300 for the bubble and mine piece, 500 otherwise), its extra sound and any counter it feeds.

Finding the count is the fiddly part. A piece shows its remaining hits in a "health" child, or in a "counter" child for some kinds. I read it with TryParseInt, defaulting to 1, write back the count minus one, clamped at zero, and fire a "hit" trigger on an Animator if one exists. A piece with no text at all counts as used up by its first hit. That keeps single-hit pieces like the box and bug on the same path. For the wooden top, a hammer hit first sets its health to "1", so the shared hit finishes it.

Clearing a piece from its cell has a few details. The cell's _Candy is nulled only if it still points at this piece. The cell's block type moves on from the covered forms 42, 43 and 46 to 44, 45 and 47. Power pieces carry their kind after a comma in the name, so the name is cut back before the piece goes to RecycleThisCandy, because the pool expects the plain name. The column is added to affectedColumns once, so it refills.

There are also some edge cases. The oven handler receives only the block, so it uses b._Candy. The shell decides "adjacent" from its match-number string being something other than "0". The frozen fruit keeps a match-number parameter that the shared path does not use. Where a caller needs to wait, the handlers are coroutines that yield once; the others are plain methods. The popcorn, oven, cake box, wooden top, cage and parachute counters go up on every hit, not only on clearing. I still need to check how those counters are read elsewhere to be sure that is what their users expect.

A test should cover these points. A piece showing "3" needs three hits, shows 2, 1, then 0, and only then scores and leaves the board. An adjacent hit gives half the score. A textless piece clears on the first hit. A hammer clears a wooden top whatever its health. A cleared piece leaves its lists and goes back to the pool with its comma suffix stripped. Its cell changes type 42, 43 or 46 to 44, 45 or 47, and its column refills exactly once.